The helpers in Module1 that handle the GIF picture control, the dialog message maps, the tile and visual-manager setup, and the INI section cleanup carry short names like coh, coj, col, cob, brp, bpw and dez. The same goes for types such as z, ha and d. Nothing about these names says what the code does. Every call site has to be traced back to its body before it can be read or safely changed. I want each of these to have a name that states its purpose, used the same way by every caller in the project, with no change in behaviour.

This part of Module1 already has useful doc comments, but its names tell you nothing. coh reads the data pointer at +144, the size at +148 and the offset at +152 of a CPictureEx and classifies the GIF block at that offset. coj switches on that classification to get the block's length, returning 1 for a trailer. col walks the frame vector at +168, whose entries are 28 bytes wide, and loops the animation. The one-liners cob, brp, bvx and the rest return a message map for a particular dialog through StaticRecord. cel and ctp simply return the pointer they are given. ced stores a group id at +4. bpw frees an INI section. dez empties a pointer list and hands its block chain at +20 to czc.

The problem is at the call sites. When IniFileClear calls bpw, or the serialisers call cyy and cyx, the reader has to jump to the body to find out what happens. The type names are just as opaque. ATL.z is the CString type, ha is a plain pointer list, and d holds the CRT LanguageSupport. Comments on the helpers cannot fix this, because the bare names are what show up at every use.

I will rename everything in place, and each name will describe the owning class plus the action. Examples are a picture's current block type, a dialog's own message map, an INI section's destruction, and a list's remove-all. I could keep the old names and add descriptive wrappers or aliases, but then the project would have two names for each operation and the opaque ones would go on spreading. A straight rename keeps one name per operation. Method bodies change only in the names they use, so offsets and control flow do not change, and the rename cannot alter behaviour. For CSysazoMessageBox I will take the shorter "MessageBox" stem, because the Sysazo prefix adds nothing. I will leave helpers alone where I cannot yet give a confident name, such as the empty cbm chart callback.

Module1 is a partial class spread over many files, so every new name has to be unique across all of them. A clash, or an overload that happens to match, would either break the build or quietly bind to the wrong method. The types matter as much as the methods. Every cast to ATL.z* and ha*, and the LanguageSupport default in the static constructor, must move to the new type names together. Comments that mention old names need updating too. One serialiser comment describes its branch in terms of cyy and cyx, and it would become misleading if left alone.

The change reaches past this file. IniFileClear calls the section destructor and the data-chain free. Both serialisers and the bool-array serialiser call the archive read and write helpers. Other files use the CString destructor, compare and equality helpers. I still need to search the whole project for each old identifier, including reflection-style or string lookups if there are any, so that no caller is left behind. The compiler will catch most misses, but text inside comments and strings will not fail the build, so I need to check those by hand.

Since this is a pure rename, the main check is that the project builds and behaves the same. If there are tests around these paths, they should pin down the observable results under the new names. The block-length helper should still return 1 for a trailer, 0 for an unknown block and -1 when a block runs past the size. After the section destructor and the list's remove-all run, the list fields at +4 through +20 should be zero. Each message-map accessor should still return the record for its own dialog.